The paint code in the VerticalScroll control copies BackColor and ForeColor into locals that add nothing. One local is assigned and then immediately overwritten. The code should say directly what it draws with, and on-screen output should not change. This matches the cleanup going on across the other MELVOLIN controls.

In the paint routine, cBgCol is copied from BackColor and used only once, in the else branch that sets crBrush.Color before the bar is filled. cFgCol is first set to ForeColor and then reassigned to Color.FromArgb(128, cFgCol). That reads like two separate steps, but it is really one half-alpha foreground colour. I'll fold those into a single initialisation of cFgCol from Color.FromArgb(128, ForeColor). I'll keep cFgCol as a local because both crPen and the highlighted brush use it. I'll drop cBgCol and read BackColor directly where it is needed.

BackColor and ForeColor are read within the same paint call, so reading them once or where used gives the same colours. Rendering should be identical: the same background fill, the same half-alpha pen for the bar outline, and the same brush selection. I won't go beyond this. The pen disposal and the rest of the paint path stay as they are. A check only needs to confirm the bar still paints in the same colours in both branches.